The example program can drive the window-frame (kozijn) editor's other commands, but it has no way to open the design wizard, pick a grid row and confirm it. I want that wizard flow to be scriptable, like the editor, so it gets automated coverage and shows the chosen layout and the save result.

Today the tests drive the editor through an Editor helper that builds a FormKozijnEditor with a grid size, plus through Voorbeeld.Draai, which runs a script string. The wizard has no scripted path, so its row selection and save step are never exercised. I plan to add a "KozijnOntwerp wizard" command with a working folder and tokens such as "rij=0" and "ok". The folder is a fresh temp path built from a GUID, so repeated runs don't collide. The command should report the chosen row as "rij=0: 3x3 " and the outcome as "wizard Kozijn: …".

The test should fix two things: selecting row 0 yields a 3x3 layout, and saving ends in "Gefaald". That failure is expected, because the example catalogue doesn't include the frame's base objects. Asserting it keeps the save path honest rather than hiding it, and a comment in the test should explain why.